The tree-list cell callbacks in the client controllers, for custom drawing and for the custom cell editor, name their first parameter `obj`. The name says nothing about what it holds, which is the business entity behind the node. Rename it across these handlers to something descriptive and consistent, so the handlers are easier to read, with no change in behaviour.

In this controller, DoDrawNodeCell and HandleNodeCellEdit both receive the node's backing object as `object obj`. They switch on it or type-test it. The ProductStructureBase case handles the Panel column, and a ProductStructureBase test or IsIoLinkedObject decides whether a plain text editor replaces the default one. The same pattern with the same vague name turns up in the other controllers' DoDrawNodeCell, DoHandleNodeCellEditor, HandleNodeCellEdit and TreeList_NodeCellEdit. I'm renaming it to `entity` everywhere so readers see at once that it is the row's business object. It is not a sender, even though it sits in the sender slot.

This is purely a rename of a private method's parameter. The type tests, the column-name checks and the editor choices stay exactly as they are. Call sites pass the argument by position, so they probably need no change, but I'll check that none use a named argument. Where the parameter isn't a cell entity, as in IsElectricalLocationLevel taking an ILinked, `linked` fits better than `entity`. A test mostly needs only to confirm that the code builds and that existing editor and colour behaviour is unchanged.